The lord currently earns no talent points when leveling up. Levels above 1 give only VIP experience, so the talent trees can never be spent in a test. Each level past the first should also grant one talent point for each of the two trees.

The generated PlayerExp data builds levels 1 to 5 with exp of 30 × level. Each level above 1 gets a one-entry reward vector holding 100 VipExp. Nothing grants talent points. The talent test needs the lord to reach level 2 through the castle upgrade, learn a talent with the interior point, and then reset the tree to get the point back. So the reward list has to feed both trees.

I'll make the vector three entries long for levels above 1 and keep zero for level 1. Each level will get one RusePoint and one TalentPoint, placed ahead of the VipExp entry. The comment says these are items 30 and 31. I'm assuming LordModel maps them to MilitaryNum and IteriorNum, which still needs a check. The count passed to StartPlayerUpgradeRewardVector must match the number of structs created. The test should pin level 2 with IteriorNum and MilitaryNum both at 1, and the tree's lordNumTxt showing "1".